Two window tests reach the form's tray icon by reading a private field named `_ClockNotifyIcon` through reflection. That ties them to a hidden implementation name and breaks silently if the name changes. They should get the tray icon the ordinary way, through the member the form already exposes, so the tests stay readable and hold up under refactoring.

Both the countdown test and `TrayTooltipShowsTodayAndTheNextReminder` call `GetType(SelreRex.HideForm).GetField("_ClockNotifyIcon", BindingFlags.NonPublic Or BindingFlags.Instance)`, then cast the result to `NotifyIcon`. The underscore name looks like the backing field behind a `WithEvents` declaration. The form probably exposes the same icon as `ClockNotifyIcon`, which the tests can read directly. If someone renames the field or changes the declaration, `GetField` returns Nothing and the test fails with a null reference instead of a compile error. Using `f.ClockNotifyIcon` makes the compiler check the access. I still need to confirm that the property is visible from the test project.

Other reflection in this file stays as it is. `DPNote_NextNote` is a method that probably has no accessible wrapper, so only the icon lookups change. The test behaviour has to stay the same. The countdown test still hides the icon after disposing the countdown, so no tray icon is left behind. The tooltip test still reads its text from the same `NotifyIcon` instance.